When a shuriken kills an enemy that is still moving, such as a chaser walking at the player, the finisher knockback gets fought by the enemy's own movement. The push back along the throw should play out cleanly whatever the enemy was doing.

Right now the chaser prefab hands DeathParts only the body, the sprite renderer and the art, with dismember set to true. The EnemySimpleChase component keeps running while the shuriken finisher pushes the body back, so the chase pulls it toward the player and works against the knockback. The existing test hides this because it places the chaser with still set to true.

I keep the EnemySimpleChase reference and pass it to DeathParts, which probably takes a trailing list of behaviours for the finisher to hold. I do the same with the ghost's shooter and the shadow duelist. The duelist is the exception. Disabling it would end the vulnerable state that the kill depends on, so it passes nothing and gets a comment saying why. The Ronin's dash moves the body, so its boss behaviour goes into ShurikenFinisherDeathEffect's behavioursToDisable directly. The test should place a walking chaser, follow its nearest x position, and check that the push away from that point is about 0.45.